This module, which shows the ETDO v2 grid, still tests the user's permission flags against the `Oprávnění` enum under `ZallaDor.PostLine.DataEF`. Related modules now take their permission flags from `ZallaDor.Ncts.Klient.Oprávnění`. The check that enables new shared transit and import, the override that allows deleting in any state, and the personal-restriction early return should all read the same permission definition. Then every module agrees on what a user may do.

Three checks in this module mask `Uživatel.Oprávnění` with a member of `ZallaDor.PostLine.DataEF.Oprávnění`. The first uses `OdusiNovyDokl` to enable new shared transit and import. The second uses `SpravaVsechDoklad` to allow `Smazat` even when the state is not one of the editable ones. The third uses `OsobniOmezeni` to return early before the focused-row handling. The sibling export module is moving from `UživatelData.OprávněníEnum` to `ZallaDor.Ncts.Klient.Oprávnění`, and so are other modules. I want this file on the same enum so there is one source of truth for the bits. Otherwise two enums could assign different values to the same right.

The fix is to requalify the three members as `ZallaDor.Ncts.Klient.Oprávnění`. I keep the existing `& ... != 0` form rather than add the explicit `(long)` casts the export module uses. That only compiles if `Uživatel.Oprávnění` and the Klient enum combine with `&` the way the old enum did, so it still needs a look. I also need to confirm that `OdusiNovyDokl`, `SpravaVsechDoklad` and `OsobniOmezeni` exist on the Klient enum with the same numeric values. A test should pin down three things: a user holding `SpravaVsechDoklad` can delete a document in a non-editable state, one without it cannot, and `OsobniOmezeni` still triggers the early return.